In CloudManager's setCumulativeMissionData, the local variables are named id1, localV1, cloudVal1, id2, localV2 and cloudVal2. Nothing in those names says which profile field each one holds, so the weighting formula is hard to check against the comment that explains it. Please rename them so each name says whether it holds received rewards or missions completed since the last reward. Behaviour must stay exactly the same. This is a readability cleanup of sync logic that decides whether cloud or local progress wins.

Right now setCumulativeMissionData reads two profile fields, ProfileData.receivedRewards and ProfileData.completedMissionsSinceReward. For each one it fills a missing _profileDataCloud entry with the local value, then reads the cloud value back. It then weights progress as rewards times three plus missions, on both sides. The variables carry positional names like id1, localV1 and cloudVal2. So to read localV1*3+localV2 you have to scroll up to learn that the first pair is rewards and the second is missions. The comment describes the formula as three per received reward plus the missions since then, and the names should make that visible directly.

I will rename each variable after its field: rewardsId, localRewards and cloudRewards for the first pair, and missionsId, localMissions and cloudMissions for the second. I'll keep the combined localVal and cloudVal names, since they are the weighted totals the comparison uses and already read well. I'm not touching the structure, for example by pulling the fill-missing-then-read pattern into a helper. A purely mechanical rename keeps the review trivial and the behaviour the same, including the stated edge cases: a missing cloud key compares equal, and a tie keeps local.

Since these are method locals, nothing outside the method depends on the names. Nothing else needs to change. I just need to catch every use inside the method, including the ContainsKey checks and the index expressions. A test should pin down the documented example: local 2 rewards and 1 mission against cloud 1 reward and 3 missions keeps local. It should also cover the tie case and the missing-cloud-key case, with the same outcomes before and after the rename.